In the flamethrower mod, several locals still carry meaningless names like `num`, `hasAny` and `direction`. That makes the refuelling, backpack and gauge logic hard to follow and easy to misread. Rename them to say what they hold, with gameplay behaviour left exactly as it is.

In this file, when the player is near a non-liquid `gas` object, the code computes `Vector2.Distance` between the player's main body chunk and the object's first chunk. It stores that in a local called `num`, then checks it against 45f along with `!gas.Abstr.Exploded` before refuelling and playing the clamp sound. The name says nothing about what the value means. I'll call it `distance`. It is a pure rename with the same comparison, bound and condition, so behaviour is identical.

The same sweep covers the other files. The liquid-tank check in `FuelBackpack` gets `num` renamed to `distance`, and its `hasAny` becomes `handsFree`, since it is true only when both grasps are null. In the gauge, `direction` becomes `tankIndex` because it selects which `Fuel` slot drives `Ammo`, and `num` in `Draw` becomes `alpha`. I'm not restructuring anything or extracting helpers, so that review stays trivial. I also need to check that no new name shadows an existing field in its scope. No new test is needed; the existing refuel and gauge behaviour should simply be unchanged after a build.